Pressing a volume key in the game changes the music volume by two steps instead of one, because it reacts to both the press and the release. Each press should move the volume by exactly one step, the same way Enter only fires once.

The key listener checks Enter and runs `_activity.HandleTextEntered()`, and the comment I'm updating says the volume keys adjust the music stream and returning true stops the default handling. The VolumeDown and VolumeUp branches check nothing but `keyCode`. Android sends the listener both a down and an up event for each press, so `AdjustStreamVolume` on the music stream runs twice. That gives a double step, and the volume UI shows twice. The fix is to also require `e.Action == KeyEventActions.Down` in both volume branches, matching the Enter handling.

One edge case: once the up event no longer matches, it falls past these branches. What happens after that depends on the code that follows, and it probably falls to the default system handling, so I still need to check what the listener returns there. Holding a key sends repeated down events, so the volume keeps stepping, which seems fine. A test should feed one down and one up event for each volume key and assert exactly one adjustment per press.